The Excel export helper no longer builds against the current field-definition and validation APIs. It still calls field methods and validation helpers that have since become properties or been renamed. It also calls a workbook-release routine that it never defines. Validators are keyed by the field's base name, which can clash when two fields share one. The export should build again and apply the same per-type validation as before. It should release Excel cleanly when the exported workbook closes, expose which table file the workbook is named after, and be able to tell which Excel process it is talking to.

Today the workbook-close handler, HandleWorkbookEvent, calls ReleaseExcel, but nothing in this class defines it. Field validation is set up through an older shape of the field definition: FieldType(), IsBinary(), IsEnabled(), Checked() and Domain() are all methods. It also calls helpers named SetupValidationText, SetupValidationInteger, SetupValidationCodedValues and so on. The sibling validation code now exposes ApplyValidation, ApplyIntegerValidation, ApplyCodedDomainValidation, SetupDateValidation and the rest. The field definition exposes FieldType, IsEditable, IsNullable and DomainDefinition as properties. The range domain offers MinValue and MaxValue rather than MinimumValue and MaximumValue. So most of this is bringing the calls in line with what the neighbouring code provides.

For ReleaseExcel I keep it small. It drops comHelper and calls ClearAndNotify, so the worksheet links end and listeners hear about it when the workbook goes away. I don't add extra teardown here. The other half of the class already routes state changes through notification, and this keeps the close path a single call.

The "binary or not editable" check needs care. I don't want to rely on a helper whose exact coverage I'd have to guess. I spell out Blob, Raster, Geometry and XML as the types that get only the plain type validation, and I still need to check that this matches what IsBinary used to cover. Non-editable fields take the same early exit. The coded-domain branch receives IsNullable where Checked() used to go. I still need to confirm that ApplyCodedDomainValidation reads that flag with the same meaning, since an inverted sense would flip whether blanks are allowed in the dropdown. The error path moves from Assert.ReportError to SingletonHolder0384.LogError, keeping the same "ExcelFieldInfo.SetupValidation" tag. That name is unclear to me, but it is what the rest of the code logs through.

Validators are stored with Dictionary.Add keyed by field.BaseName. Add throws on a duplicate key. In a joined or qualified table two fields can probably share a base name, which would abort the whole export. Keying by field.Name avoids that, but every lookup into validatorsByName has to use Name too, or validation silently stops applying. I need to check those call sites.

I also want the Excel process id. Matching by window title or enumerating processes named Excel is fragile when several instances are open. The Application object gives its Hwnd, and GetWindowThreadProcessId from user32 maps that window to its owning process directly. The return value is ignored. If the window is gone the out value is probably zero, so callers should treat zero as "unknown" rather than kill or compare against it. Separately, the options class gains a FilePath derived from Definition?.GetFullPath(). The null-conditional means a missing definition yields null rather than an exception, and whoever names the workbook from it must handle that.

For tests, I'd pin down several things. Each FieldType case still lands on its matching Apply/Setup helper. Date, DateOnly, TimeOnly and TimestampOffset all go to SetupDateValidation, and GUID and GlobalID go to string validation. Blob, Raster, Geometry and XML, and any non-editable field, get only ApplyValidation. A coded domain short-circuits to the dropdown. An integer range domain uses MinValue and MaxValue, with short.MinValue and short.MaxValue otherwise. Two fields with the same base name but different names no longer throw. Closing the workbook clears comHelper and raises the state change once.